After a player tries a gun they don't own and it goes into a weapon slot, restarting the game leaves that trial gun equipped. Nothing then gives back the gun it replaced. After a restart, each slot holding an unowned gun should hold its starting gun again.

Today `WeaponManager` reads `mainGun` and `subGun` from PlayerPrefs, defaulting to AWP and deagle, and trusts whatever was saved. Trying a gun probably writes it into a slot through the normal equip path. So on the next launch the slot still points at a weapon whose `active` flag is false, and the player keeps a gun they never bought. The end-of-trial handling that would restore the previous gun does not run after a fresh start.

I'll add a constructor that runs after those field initializers. If `weapons[subGun]` or `weapons[mainGun]` is not active, it re-equips deagle or AWP through `EquipeGun`, so the fix goes through the same saving and selection code rather than just overwriting the fields. That means `EquipeGun` probably chooses the slot from the gun itself. I still need to confirm that it saves and updates the current selection. The indexing is direct rather than through `GetWeapon`, so a saved value outside the array would still be a problem.

The test should try LW10 from the weapon screen and then build a new `Host` to simulate a restart. It should then assert that `Player.curSelectedGun` is AWP again before the match goes on.